The shop menu does nothing useful when opened. Its tabs do not switch between panels, the panels show no items, and clicking an item does not open its purchase popup. The shop should behave like the other wired-up menus, such as the calendar: one working tab per shop category, each listing its items, with each item opening its purchase dialog.

This setup code wires each menu prefab's behaviours by hand. The calendar section just before this spot already adds an empty name to its TabButtonController's ToggleNames and its tab to TabButtons. The shop asset gets nothing comparable, so it has no GWTabToggle on its tab objects and no ShopBaseTabMenu on its panels. My plan is to loop over GWShopData.Tabs up to Count. For each index I find the "Tab" + i and "TabPanel" + i children and attach the components. I run FillLinks on both, set the panel's TabType, link the toggle to its panel through ActivatedPanel, and register the toggle in shop.TabButtons.

The list entry prefab needs its OnClick pointed at LaunchPurchaseDialog. It then becomes the single entry in ShopListEntryPrefabs. ShopDatas has to start out null and not as an empty array, because the map probably asks for store data only while none is loaded. An empty array would likely stop get_store_data from ever being requested. I need to confirm the prefab really has one "TabN"/"TabPanelN" child per enum value. A test should open the shop and check three things: switching tabs activates the matching panel, items fill in after store data arrives, and clicking an item opens the purchase popup.